The flex layout and the other container layout each compute the content box's limits on their own. That covers min and max width and height, resolved through box-sizing and with padding and border subtracted, an unset max treated as infinite, and the space the content may take. The two copies are the same, line for line, so a fix to one can silently miss the other. The flex code also calls a one-line alias, AvailLess, that only forwards to AvailInner. I want this logic in one place and the alias gone, with layout results unchanged.

Right now the flex routine and the other container routine each contain the same nine lines. Both check whether BoxSizing is ContentBox. Both resolve MinWidth, MinHeight, MaxWidth and MaxHeight through BoxSize against ParentW or ParentH, then strip padding and border with Inner. Both turn a NaN max into Inf. Both set availW and availH to the known inner size if there is one, and otherwise to the smaller of the max and the available space less padding and border. The copies match token for token. The flex file also keeps AvailLess, which does nothing but call AvailInner, so the same operation appears under two names.

There is no bug to fix. The trouble is that the logic is duplicated. Changes to how box-sizing applies to limits, or to what "available" means when the size is indefinite, would have to be made twice. One copy could drift without anyone noticing, and the two layout modes would then size their content differently for no reason.

I'll pull the block into a private static helper, ContentLimits. It takes the style, the input (by `in`, since LayoutInput is passed around by value elsewhere), the Sides, innerW and innerH. It returns a named tuple of the six values, and both call sites deconstruct it into the same local names. That way the code after each call site doesn't change at all. I considered returning a small struct or splitting it into separate min/max and avail helpers. A tuple keeps the change minimal and avoids a new type. A single helper also fits, because avail depends on max, so computing them together is natural. I'll put it next to Inner and AvailInner, since it is built from them.

The order of computation has to stay exactly as it is now. That matters most for the other container. There the helper call comes after the early return, where both inner sizes are known and Perform is false, so no extra work moves in front of that shortcut. Inside the helper I keep the NaN-to-Inf step for max before avail is computed. Otherwise Math.Min with NaN would give NaN. AvailInner leaves non-finite values as they are, so max-content (Inf) and min-content (negative infinity) still pass through unchanged and then get clamped by max. With negative infinity, Math.Min keeps negative infinity, which is the same as today.

For AvailLess, I replace its four uses in the flex code with AvailInner and delete it: the content-based basis measurement, the two cross-size measurements for non-stretched items, and the automatic minimum size. Each of those calls passes availCross or ctx.AvailCross along with the item's cross margin. The behavior is identical because the alias just forwarded. I still need to search the rest of the partial Engine class for any other AvailLess callers before removing it.

No new behavior needs testing, but the existing layout tests should pass unchanged. If coverage is thin, I'd add cases for both layout modes. A content-box container with padding and a percentage max-width under a definite parent should clamp the available width. A container with no max should take the full available width less padding. A min-content constraint should still come out as negative infinity and not be clamped to zero.